The method that builds the TFS check-in notes file is hard to follow because its local variable names do not say what they hold. "reasons" actually holds the expanded Notes property text, "tempResult" holds the text that is written to the notes file, and "valParts" is the index of the "=" separator. One format call also passes the line break as a separate argument. I want this method tidied so that each name states its purpose and the format string is plain. The output must stay byte-for-byte the same.

The method reads the "Notes" property and expands it through Context.ExpandExpression. It splits the result on "\r\n", dropping empty entries. For each line that starts a new field, it splits at the first "=" into a name and a value, replacing double quotes with single quotes. It builds a string of "name=value;" entries, each followed by "\r\n" except the last one, and writes that string to a temporary file through a StreamWriter. The logic is fine. The problem is the names. "reasons" suggests a different concept from what the variable holds, "tempResult" says nothing about the content, and "valParts" reads like an array when it is an index.

I plan a rename only: notesText for the expanded property, notesFileText for the accumulated output, and separator for the index of "=". I also want to inline the "\r\n" into the format string, so "{0}={1};\r\n" replaces passing it as {2}. That produces the identical string. I am deliberately not restructuring the loop, for example by switching to a StringBuilder. Doing so would widen the change and risk altering behaviour, and the goal here is readability without any change in behaviour.

Edge cases stay as they are. An empty expansion still returns early. The exception message for a failed expansion is unchanged. The final entry still has no trailing line break. A test should fix the exact file content for a multi-line Notes value: entries are separated by ";\r\n", the last entry ends with ";" only, and double quotes become single quotes. That test guards the output against any drift during the rename.